The stage tests only cover wave 1, and some of their checks are weak. No test shows that a ranged wolf from a later wave stops short of the house and lowers its HP with stones. The wolf-reaches-house test does not check that the hit feedback (screen blood, house animation) appears when the hit lands and clears afterwards. The coin check depends on a fixed four-second wait. The kill test never checks where the blood effect appears.

The tests should start a player at any wave from a saved game, cover the ranged wolf, and check timing by waiting on game state.

Today `Veteran()` logs in a guest and sets the tutorial index to 5 through `FireBaseDatabaseManager`. It changes only the live session, and nothing is saved or read back. That is enough for wave 1. A test at a later wave needs the game to start from a save that already holds that wave, and the lobby probably reads the wave when the session starts. So I will give the helper a `wave` parameter that defaults to 1. It will create a data directory, set both the tutorial index and the current wave through the game's own setters, call `GameManager.SavePlayInfo()`, and then log a guest in again on the same data. The tutorial tests already build a player this way, so the wave-1 tests should behave as before, now on a saved game.

The kill test waits "wait 4" and then expects the coin label to equal the wolf's coin value. That depends on how long the coin takes to arrive, and the result is fragile. Instead I will wait until `stage._coin` reaches at least the wolf's `_coin`, for up to 5 seconds. Then I will check that the coin panel label shows `stage._coin`, so the test compares the screen with the game state. I will also check where the blood appears. The `BLOODELEMENT(Clone)` object's z position must match the dead wolf's z to one decimal place, so a blood effect spawned somewhere else fails the test.

The wolf-reaches-house test waits for the first wolf to leave `_currentWolf`, waits one more second, and then expects "ScreenBlood" somewhere in the screen dump. That does not say whether the effect appears at the moment of the hit or stays up for good. I will wait on the hit itself: the player's `_hp` dropping below `_fullHp`, with the same 25-second limit. At that moment the wolf must be gone from `_currentWolf`. `ScreenBlood` must show the `screenBlood` sprite, and the `Animation` on `ObjectPosition/PigBase/HomePos` must be playing. After "wait 1.5", the HP label and gauge must show full HP minus the wolf's attack, and `ScreenBlood` must no longer be in the Ingame Root dump. That pins down that the feedback is temporary.

The new test covers the rock wolf at wave 8. Once `StageManager` exists, a later wave probably opens the instant-item popup first, so the test waits for `GAME_STATUS.INSTANT_ITEM`. It then calls `EndInstantItemPopup()`, which is what the popup calls when it closes, and waits for `PLAY`. Driving the popup's UI would tie this test to a screen it is not about. The first wolf must be `WOLF03(Clone)`. If the wave table changes and a different wolf spawns first, the test fails here, and that is intended.

When the house HP drops, the rock wolf must still be alive and in `STATUS.ATTACK`. Its z must be more than 5 units past `_pigStartPos` for its line, which proves it stopped at range and did not walk into the house. The HP loss must equal the wolf's `_property._atk`, so a stone hits with the table's attack value. The HpPanel label must show the new HP.

Every test still ends with `Play.NoErrors()`. The test that starts wolves at later waves also needs the other parts of the game to work: the save round-trip of the current wave, the instant-item status flow, and the rock wolf's ranged attack. Those still need a look in their own files if this test fails.